Some code that refers to the framework's text encoding by its short name `Encoding` is at risk of no longer resolving to `System.Text.Encoding`. These references, such as the 50-byte gas line fields read in the GDM reply, must keep building and decoding exactly as they do today.

Today this reply reader reads three fixed 50-byte fields, each after an Int32. It decodes each field with `Encoding.Default.GetString` and trims trailing NUL padding by calling `TrimEnd(new char[1])`. The bare name `Encoding` works only because of the file's using directives. If some namespace in the project probably brings in or defines its own `Encoding`, the short name becomes ambiguous or binds to the wrong type. The same short-name pattern appears in several other readers, writers and serializers.

I could add a using alias per file, or rename whatever type clashes. I prefer writing `System.Text.Encoding` at each call site. That is explicit, it does not depend on which using directives a file has, and it does not touch other code. The runtime behaviour stays the same: the same system default encoding is used and the same NUL trimming happens. The real check is that everything compiles. A test should confirm that the parsed GasLine1 to GasLine3 still match their padded input with the trailing NULs removed.